Saved procedures (.sepam packages) do not work correctly when SEPAmacher runs under Mono on Linux or macOS, for example in the automated test runs. The main content part and the history parts of the package need to be written and read the same way on every platform. Otherwise a procedure saved on one system may not open on another, and its SEPA file history could be lost.

Today the factory builds the package part paths with Windows backslashes. PackageMainPath is "content\sepam1.xml", PackageHistoryPath is "history\", and the history relationship target is "../history\" plus the part name. Package part URIs are URI paths, and a URI separates segments with forward slashes only. A backslash there is probably not normalized the same way on Mono as on .NET for Windows. So a part name or a relationship target can resolve differently, or be rejected, depending on the runtime. The relative target "../history\…" in particular only resolves to the history part if the backslash is treated as a separator.

I am switching all three to forward slashes instead of adding platform-specific conversion. That is the correct form for a part URI on every runtime. The comment on the relationship still holds: the target is relative to the main part in "content", and readDoc filters on SEPAHistoryRelationshipType. Packages already saved on Windows with backslashes may still need a look to confirm they open. While I am here, I am shortening the redundant SEPAmacher.DTAus qualifier. A test should save a procedure, reopen it, and check that the main part and the SEPA file history both come back.